The KeyEventArgs helpers in VisualSettings, IsDigitOrLetter and KeysToChar, can only be called as static calls that pass the event args in, which reads clumsily in key handlers. Callers should be able to invoke them directly on a KeyEventArgs instance, as in e.IsDigitOrLetter().

VisualSettings is a public static class, and the overloads of IsDigitOrLetter and KeysToChar that take a KeyEventArgs simply forward e.KeyData to the Keys-based overloads. As plain static methods, every key handler has to write VisualSettings.IsDigitOrLetter(e), which is noisy. Because the class is already static and non-generic, adding the this modifier to the KeyEventArgs parameter turns both into extension methods with no other change. I leave the Keys overloads as they are, since extending an enum like Keys would show up on every Keys value and clutter IntelliSense.

Existing static calls like VisualSettings.KeysToChar(e) keep compiling, so nothing else has to change. Callers can be moved to the extension form over time, and the namespace must be imported where it is used. A test should check that e.IsDigitOrLetter() and e.KeysToChar() give the same results as the Keys overloads for letters, top-row digits, numpad digits and a non-alphanumeric key.